Analytics from play stats are misleading. When a player's star total goes down, the drop is still reported as stars earned. A level-completion-style event is also logged even when the attempt fails. Star increments should only count real gains, and that event should only fire on success, so the dashboards reflect actual progress.

The star-tracking code reports `Mathf.Abs(currentStars - previousStars)` to the `StarsEarned` event through `PluginManager.Instance.Analytics.IncrementEvent`. If the new total is lower than the old one, the absolute value turns that loss into a positive count and inflates "stars earned". Clamping with `Mathf.Max(0, currentStars - previousStars)` keeps real gains unchanged and reports zero for no change or a decrease. I prefer that to skipping the call, because it is the smallest fix and it keeps the single call site. A test should cover a gain, no change, and a decrease, and expect the delta, 0 and 0.

In the method that picks `ev` through a switch and then calls `LogEvent(ev.ToString(), null, false)`, the event goes out whatever the outcome is, even though the method receives a `success` flag. I'll guard that call with `if (success)` so failed attempts don't log it. The switch that chooses `ev` stays as it is. A test should confirm nothing is logged when `success` is false.